The wall-spawning and recolouring code in GameController is hard to read because of its local variable names. Two names say only that they are clones, with nothing about which wall they hold. The score bucket is a numbered scoreValue2 or scoreValue3 depending on the block, as though these were distinct quantities. Anyone tracing which wall gets which material has to keep re-checking which clone is left and which is right. I want these locals renamed so the code reads by meaning, with no change at all to what the game does: same wall positions, same materials, same score thresholds.

The method that spawns walls loops `count` times. Each pass instantiates a random prefab from LeftWallList and one from RightWallList and parents them under LeftWallParent and RightWallParent. It places them at -Width and Width on x, at LastWallPos + 2.4f on z. The instances are called clone1 and clone2. Nothing in the names shows that clone1 is the left wall, and clone2 is also the one positioned first, which makes it worse. Further down, TempRightWallList gets clone2 and TempLeftWallList gets clone1. That pairing is correct, but you have to stop and check it.

The material logic has the same problem. In the spawn loop both branches of the `i % 2` split compute a local scoreValue3. In the other recolouring branch, over TempLeftWallList and TempRightWallList, the same computation is called scoreValue2. Each one is Score divided by 10 when it is above 80 and at most 800, and divided by 100 when it is above 800. The result is then bucketed into indices into SelectedMat: under 10, 10 to 19, 20 to 40, 41 to 60, 61 to 80. The odd branch adds 1 to the material index. The numeric suffixes suggest two different values, but they are the same quantity, each scoped to its own block.

The fix is to rename clone1 and clone2 to leftWall and rightWall, and both score locals to scoreValue. Each scoreValue is declared inside its own if or else block, so reusing one name cannot collide and needs no wider scope. Leaving the comparisons untouched matters here. The boundaries mix `>=`, `>` and `<` in slightly uneven ways: the 20 band is `>= 20 && < 41` and the next is `> 40 && < 61`. Any cleanup of those belongs in its own change, not slipped into a rename.

I could go further. A helper that maps Score to a SelectedMat index would collapse the repeated ladders here and in RampBrakerColor, which has the same divide-and-bucket logic. That is a behaviour-sensitive refactor touching several files. This pass is meant to be mechanical, so I keep the structure and fix only names. The same spirit covers the other scripts in this batch. RampBrakerColor gets ChangeColor instead of ChangeC and a singular loop variable. UiManager gets now, exitTime and TimerValue. GameOver gets totalJump, rareBallCount, ballNo and jumpsLeft.

One thing to watch is public or serialized names. The UiManager methods OnClickSetting and OnClickBallShop only have their parameter renamed, and the method names stay the same. Any button bindings in scenes that target them probably resolve by method name and should be unaffected, though that deserves a quick look. The locals here are not serialized, so Unity scene data is not involved. I also need every use of the old names in the hunks replaced, or the script will not compile. That includes the TempRightWallList and TempLeftWallList additions and every GetComponent<Renderer>() call.

There is no logic to test beyond compilation, but a play-mode check should confirm the outcome. Walls should still spawn as left/right pairs at ±Width, spaced 2.4 units apart. Material alternation by index parity should be unchanged. A score crossing 10, 20, 41, 61 and the 80 and 800 rescale points should still switch material sets exactly as before. Even and odd walls should still differ by one material index.